When the headset's second controller (the NXP part) is outdated, its update does not work properly. In the non-version-2 path, the tool looks for the bootloader with the wrong vendor ID, so it cannot find the device once the controller has been switched into its bootloader. When the chip firmware is also outdated, it should be updated right after the controller, as part of the same run. The progress bar should move only forward and finish, and the user should then be told to remove and reconnect the headset. Headsets with only one outdated part should keep working as they do now.

In two places the code opens the NXP bootloader after putting the controller into it: once while checking and once while updating. Both have the same branch. For fversion 2 it calls OpenDev with NXPBLVID and NXPBLPID. Otherwise it calls OpenBootloader, but passes NXPBLPID as the first argument, where OpenDev takes the vendor ID. The device is then looked up with its product ID in the vendor slot, so the handle comes back IntPtr.Zero. In the first place that sets Common.nxpbldevconnected to false, and in the second the update never gets going. The fix is to pass NXPBLVID first in both calls, matching OpenDev. I'm correcting both copies instead of one, because the check and the update have to agree on which device they open.

The second gap is at the end of the version check. Common.updateInfo.VerSame is worked out there, and in one branch it is set to false with ActFWVer set to 0. Nothing records, for the later update flow, that the chip itself needs writing. I'll set Common.CXFWNeedUpdate to the inverse of VerSame at the end of that method. The controller update can then probably go on to the chip afterward and fill only 0 to 70 of the bar. The value is assigned every time rather than only set to true, so a later check where the versions match clears a stale flag left by an earlier one. I still need to confirm how the controller path reads CXFWNeedUpdate and scales its progress. That part is outside this method.

The tests should cover two cases. First, an outdated controller with a current chip is still offered as an update, and the shown version combines the controller and chip versions. Second, an outdated controller and an outdated chip together are both written. That means the controller's version bytes and data end up in flash, the device leaves the bootloader, and the chip ends up holding the package firmware. The recorded progress percentages should never go backward and should pass through 10, 40 and 70.